The Junction class carries a second set of names for its status codes, junction types, road types, directions and visibility levels. Several are misleading: JUNC_LEFT stands for JT_NORMAL, JUNC_FORWARD for JT_BIFURCATION, and DESTINATION_IS_UHEAD is misspelled. Callers mix both sets, which makes comparisons hard to read and invites mistakes. Keep a single canonical name for each value and spell "ahead" correctly.

Right now Junction defines duplicate constants for status, type, road type, direction and visibility values. DOS_JUNCTION_FOUND and DOS_INFO_UNAVAILABLE duplicate ST_CREATED and ST_NO_DATA_ROLLING. JUNC_DESTINATION and DESTINATION_JUNCTION duplicate JT_DESTINATION, and ROUNDAND_JUNCTION duplicates JT_ROUNDABOUT. Some aliases are actively wrong about what they mean. JUNC_LEFT is JT_NORMAL, JUNC_RIGHT is JT_T_JUNCTION, and JUNC_FORWARD is the same value as BIFURCATION_JUNCTION. So the composite check that compares junction types against JUNC_LEFT/JUNC_RIGHT reads as a direction test when it is really a type test. Deleting the aliases outright is better than marking them obsolete: the renamed targets already exist, and leaving misleading names around keeps the confusion alive. For the same reason I rename DESTINATION_IS_UHEAD to DESTINATION_IS_AHEAD without keeping the misspelled name.

Every caller has to move over. That covers the instruction builder's status and type checks, InstUtil's destination, roundabout and bifurcation tests plus its switch cases, and the example that maps the "side" field. I still need to look across the whole project, since the aliases are public, except VL_DUMMY and VL_FULL_FOR_WARNING, which are internal. The values themselves do not change, so behaviour should be identical. A test should check that destination-side keys still get 0x30000000 or 0x60000000 for the ahead case. It should also check that composite detection treats JT_NORMAL and JT_T_JUNCTION junctions as before.